Several command classes reach the `Clone` and `Value` members of their `QualifiedDouble` fields by first casting to `QualifiedDoubleBase`. These casts add noise and hint that something special is going on when nothing is. I want them gone so that copying, reading and clamping the base hold time read plainly. The behaviour must stay exactly the same: same deep copies, same clamped values.

In this class, `baseHoldTime` goes through `QualifiedDoubleBase` in three places: the copy constructor's `Clone`, the `BaseHoldTime` getter's `Clone`, and the `BaseHoldTimeValue` getter's `Value`. The same cast pattern appears across the related command classes, including `WaitTimeCommand`'s five times and the pulse class's `delay` and `width`. `QualifiedDouble` probably inherits `Clone` and `Value` from `QualifiedDoubleBase`, which makes the casts redundant. I'll call the members on the field directly and keep the outer casts to `QualifiedDouble` and `IQualifiedDouble`, since `Clone` presumably returns a base type.

The real risk is member hiding. If `QualifiedDouble` declares its own `Clone` or `Value` with `new`, dropping the cast switches which member runs. I need to confirm that in the type before relying on it. The copy-constructor comment about casting for `Clone` will be stale afterwards, so it is worth revisiting. A test should pin three things down. A copied command's `BaseHoldTime` must be independent of the source. `BaseHoldTimeValue` must return the clamped value set through either setter. The getter must return a clone, not the stored instance.